The car lookup methods in QueryCars are cluttered with redundant statements. Each loop counter is initialised to zero and then immediately set to zero again. One method builds a fresh CarsTags object that it throws away at once. This noise makes the lookups harder to read and review. The code should be tidied so it reads cleanly, and every method must return exactly what it returns today.

In QueryCars, several methods declare `int i = 0;` and then write `i=0;` on the next line before a `for (;i<carstags.GetLength(0);i++)` loop. The second assignment does nothing. The method that builds a `List<CarsTags>` creates `new CarsTags()` and then overwrites it with `getNodeCar(i)` right away, so that allocation is never used. I'll drop the duplicate resets and declare `carInfo` directly from `getNodeCar(i)`. I'm keeping the `for (;...)` loop shape with `i` declared outside. At least the first method needs `i` after the loop: per its comment, when no row matches, `i` ends at the row count and the following Parse throws. That stays as it is, along with the missing-break behaviour where a duplicate car code returns its last row.

The other `new CarsTags()` initialisers in the lookup methods stay. They act as the fallback value when no row matches, so removing them would change results. This matches the cleanup in the other query scripts, where variables are renamed and declarations are merged with their first assignment. Nothing should change in behaviour. If there are tests, they should check that the full-list method returns one entry per row in order, and that lookups by car code give the same results for codes that match and codes that don't.